Deleting association links in the advanced module works from a plain request today. Both the single-link delete reached from a link's edit page and the bulk delete behind the item's association grid accept any verb and carry no antiforgery token. Deletions should only go through when they arrive as a POST carrying the page's antiforgery token, as other destructive actions in the front end already expect. The edit page's delete button and the grid's confirmation must keep working, and a test should show each path deleting its link end to end.

In the AssociationController, AssociationInstanceDelete(long id, long initialMetadataInstanceId) and DeleteAssociatedMetadataList(List<long> selectedItems) have no verb or antiforgery attributes, so any request that binds those parameters deletes links. The grid's ConfirmDeleteAssociatedMetadataInstances script collects the AssociationInstanceId of each ticked row and sends a POST whose data is only { selectedItems: items }. Nothing on that path carries a token.

The fix I want is to mark both actions with [HttpPost] and [ValidateAntiForgeryToken]. I'm choosing per-action attributes over a controller-wide or global auto-validation filter. That keeps the change limited to these two deletes and doesn't risk breaking other actions on this controller that may still be reached by GET or by scripts that don't send a token. The test helper AdministrationViewsTests.PostWithPageToken suggests this is the pattern already used elsewhere.

Once the attributes are on, both callers must supply the token. For the grid, I'll add __RequestVerificationToken to the request object, read with $("input[name=__RequestVerificationToken]").val(). I prefer sending it as a form field over a request header. jQuery sends the object form-encoded, the default antiforgery options read the field by that name, and no extra header setup is needed. The grid is a partial that gets loaded into a host page, so the token has to come from the host page's hidden input rather than from the partial itself. If a host page has no such input, the value will probably go out empty and the request will be rejected. The pages that embed this grid still need a look to confirm they render the token. The selector takes the first matching input, which is fine because every token on a page is equally valid.

For the single delete, the link's edit page needs its delete button inside a form with method="post" that includes the hidden token input. I still need to check whether that view already renders the button that way or needs changing. A link or GET-style button would now get a 405 or a validation failure.

The test should pin down both paths. It creates a ledger item plus two items linked to it, using the association definition search and SaveWithoutFieldValues. It then renders the edit page for the first link, finds the submit button labelled with the Generic.Labels deleteButton translation, and takes the enclosing form. On that form it asserts method="post" and a non-empty __RequestVerificationToken input. It posts id and initialMetadataInstanceId through PostWithPageToken against AssociationInstanceDelete, calls the action, and checks for a redirect to MetadataInstanceAction with the first item's id. Finally it checks that the link reads back as deleted.

For the grid, the test renders GetAssociationForMetadata as a partial and asserts that the confirmation function builds its request with the token. The partial holds no token of its own, so it posts selectedItems[] using the edit page's token. It then calls DeleteAssociatedMetadataList with the parsed ids and expects a single "success" notification and the second link deleted. Posting the encoded selectedItems[] key also mirrors the array naming jQuery produces, though the test parses those ids from the form itself rather than letting them bind to the action.